When a step is added in the template configuration view, an existing osReleaseId attribute on the OS node is always replaced by a fresh empty one, so its value is lost. Separately, the tree handler crashes when the selected item is not a Step. Both should behave sensibly.

In the add-step code I look up addStepRunOnOsAttr from addStepOSNode's "osReleaseId" attribute, and then I immediately overwrite it with a new attribute from xmlDocAddStep.CreateAttribute. After that the null check is always true, so the value is always reset to String.Empty and any existing value is discarded. The lookup does nothing. I'll make the null check guard the creation instead. The attribute is then created and set to empty only when the node lacks one, and an existing one is kept as is. Whatever comes after the block that uses or appends the attribute still needs a look, to be sure it doesn't duplicate one that already exists.

In the tree handler, the hard cast (Step)treeViewTemplate.SelectedItem throws whenever the selection is some other node type. I'll use an `as` cast and set IsChanged only when the result isn't null. SetStep() is still called either way, so probably it should be checked for a non-Step selection too. Tests should pin down that an existing osReleaseId value survives adding a step, that a missing one is created empty, and that a non-Step selection doesn't throw.